On the transaction enquiry report screen, what an OM call returns (entity variables and field values) is not kept across postbacks. The next request works from stale or missing state. The OM's answer must survive to the following postback so later events see current values.

Today FnCallOM builds the screen XML, calls the OM function chosen by the Select Case (one branch goes through objOMan.FnSetToDB), and parses SAM_31(1) with objXmlMsg.FuncGetXMLString into ColnEntVar, dsFlds, StrRtnErrMsg and StrDetXmlSchema. It then runs FnExecuteTask and returns SAM_31(0). ColnEntVar and dsFlds are updated in memory only. Nothing in this function writes them back to where the page restores them on the next postback, so the next event probably rebuilds from the state as it was before the OM call.

The existing helpers AsgnEntColintoStorage and AsgnDsfldsintoSession already handle persisting these two objects, so I will call them rather than write new storage code. I will call them right after parsing and before FnExecuteTask, so anything that task reads or triggers sees stored state that matches. I should check whether FnExecuteTask or any caller already persists these, to avoid a redundant or conflicting save. I also need to know how both helpers behave if dsFlds comes back empty. A test should run one OM call, then a postback, and confirm the entity variables and fields match the OM's answer.